The SuperWASP download module still calls the old event-suppression helper. It also depends on its filter, observatory code, label and prompt/error texts being defined somewhere outside the module. The other survey loaders (NSVS, Kepler, AAVSO) are moving to the shared wait-cursor helper, so SuperWASP should follow. The module should be self-contained and keep building as shared pieces are reorganised. Its behaviour should not change: the busy indicator clears on every exit, and failures still return False.

Today Wasp_DownloadData calls NoEvents(True) on entry and again after provider.SearchAtCoordinates returns. It calls NoEvents(False) in three places: the early Return False when the status is LOAD_FAILED or no records come back, the normal end of the Try, and the Catch. The same busy-state pattern is being moved to set_wait_cursor in the NSVS and Kepler modules, and the AAVSO reader drops LC_Busy_Working for it. I want SuperWASP to use the same helper so there is one way to show the busy state. The simplest route is a one-for-one swap at each existing call, which keeps the pairing intact. Restructuring into a Finally block would also work, but it would diverge from the sibling modules, which all keep explicit calls on each exit.

The module's own strings are the other part: WASP_FILTER, the observatory code, the label, the hit-list prompt and the download error texts. They probably lived in a shared place that is being split up, since NSVS gets its own equivalents in the same way. I'll declare them Private inside the module, with the names its code already uses, so nothing else has to change. The comment that tells each exit to call NoEvents(False) will then name the old helper. What matters is that the invariant still holds. A test should confirm that the wait cursor is cleared after a failed search, after a thrown exception (for example a malformed "ra dec radius" input), and after a successful load that returns True.